Two picture-box controls on the intercom form have names that do not match their siblings: "picHung1" should follow the "picHang2" pattern, and "picLIS1" should follow "picLis2". Rename them consistently so the control names read uniformly, and keep the tests that look up controls by name passing.

The form declares its image holders in pairs: picTlk1/picTlk2, picCall1/picCall2, picHang2 and picLis2. Two of them break the pattern. picHung1 is the hang-up image, and picLIS1 is the listen image in odd capitals. I'm renaming them to picHang1 and picLis1. That means updating the field declarations, the constructor calls, the BeginInit casts, the property block, and the Name strings. The resource keys read through resources.GetObject also change, so the matching entries in the form's resource file probably need renaming too. Otherwise the image lookup fails when the form loads.

The tests find controls by their Name string, not by field. The call test checks that after a successful call, picCall shows the same Image object as the hang-up picture box. The talk test checks that picTalk shows the listen picture box's image after switching to talk. Both lookups have to use the new names. Assert.Same still pins that the button image is the exact instance held by the renamed control.